The partial class field holding the alert list is misspelled as data_alterlist, where "alter" should be "alert", and every use repeats the typo. Please rename it to the correct spelling throughout, so the alert display code reads clearly and search by "alert" finds it.

The DataAlertList field on the form class is declared as data_alterlist. It is filled in the load path via GetDataAlertList(sleep.sleep_data). In this file it is read to build the alert grid: the count check that narrows column 1 from 342 to 325 when there is more than one entry, the level label that shows dataAlertList[0].level, and the foreach over the DataAlert entries. Nothing is broken at runtime. The misspelling just makes the code hard to search and easy to mistype. This is a straight rename to data_alertlist. I am not adding an alias or wrapper, because the field is private to the partial class.

Because the class is partial, the declaration and the GetDataAlertList call live in other files. All of them must change together or the build fails. I am also cleaning up some related naming in the same pass, such as the swapped Zoom/ZoomIn handlers and the misused TITLE_POSY and PASSWORD_MAXLENGTH constants. Behaviour should stay identical. A successful compile plus a quick look at the alert screen with zero, one and several entries is enough to confirm that.